The NIC monitor can freeze or mislead. If reading the adapter list throws, every later refresh or apply action waits forever. When the user declines the admin prompt, the NIC re-read blocks the UI thread. Setting a static IP reports success even when Windows rejects the address. Refreshes should always recover, the UI should stay responsive, and a rejected static configuration should be reported as a failure.

ReadNics waits on _syncEvent, resets it, does its work (clearing the list, querying NICs, updating the collection through the dispatcher and raising AllNics), then sets the event at the end. Any exception in between skips that Set, so every later caller waits on WaitOne forever. The fix is to wrap the body in try/finally with the Set in the finally block. That is simpler than catching specific errors, and it keeps the current behaviour of letting the error surface. Two handlers call ReadNics synchronously when GetAdmin() fails. That runs the WMI query and the wait on the UI thread. Since ReadNics already marshals its collection changes through the dispatcher, starting it with Task.Factory.StartNew is enough, and I'd expect other call sites probably already do it this way.

In the static-IP path, the result of InvokeMethod("EnableStatic") is ignored, and the code goes on to write the registry. Return values 0 and 1 (reboot required) mean success. Anything higher should return false before the saved configuration is touched. A null result keeps the current flow. Tests should cover two things: ReadNics can be called again after a thrown query, and return value 0, 1 or a higher code from EnableStatic gives the expected result and registry write.